When IsFbSupported is asked about a function block whose entry type is Fbrt, it throws instead of answering. Fbrt blocks run on the FBRT runtime and are not supported by this target, so the check should simply report them as unsupported rather than crash the caller.

IsFbSupported switches on FunctionBlockTypeSource. Project and BrivoVia return whether Target is ApplicationBlockTarget.Core. Module and Unknown return false. Fbrt has no case of its own, so it reaches the default branch and throws, as the doc comment itself says. That is the wrong outcome: an Fbrt entry is a known, valid source. It just isn't usable here, so it should answer false like Module, and the exception should be kept for values that are actually unexpected.

I'll add Fbrt to the group of cases that return false. Leaving the default throw in place keeps any future enum value loud instead of silently unsupported. The summary comment also needs rewording so it no longer says Fbrt throws. Callers that probably catch or guard against this exception should get a look, but returning false is what they would expect. A test should pin down that Fbrt returns false for every Target value, including Core, and that an out-of-range value still throws.